On the file transfer page, the "more" toolbar button is rebuilt whenever the transfer manager's active state or the queue count changes, even when the user is on another tab. This can put queue controls on the wrong tab. Also, after a language switch, the page title can come out wrong. The button should only follow queue changes while the queued-files tab is showing, and the title should be correct in the new language.

Right now TransferManager_PropertyChanged calls SetButtonMore whenever IsActive changes, and TransferViewModel_PropertyChanged does the same whenever QueueCount changes. Neither checks which tab is current. The start, stop and remove items only make sense on QueuedFilePage, so a background transfer finishing while the user is on another tab can rebuild the toolbar for that tab. I'll add a CurrentPage is QueuedFilePage guard to both handlers. Probably the tab-change handler already calls SetButtonMore when the user moves to the queued tab, so nothing goes stale; I still need to confirm that.

In SetLanguage, SetTitle runs before labelTitle.Text is set to Options.Lang[L.FileTransfer]. If SetTitle reads or builds on that label, it picks up the old language. I'll move SetTitle after the label assignment. Tests should check that queue events on other tabs leave the button alone, and that the title is right after a language change.